The changelog screen has two problems. When the changelog request fails, the loader hands null to the entries list, which then tries to add a null collection. Build versions are also compared as plain strings, so "10.0" counts as older than "9.0". That makes the screen hide entries it should show and list builds in the wrong order. A failed fetch should leave the list empty. Versions should be filtered and sorted by their numeric meaning, with the newest build first.

At present, when the HTTP response is not successful, the loading lambda returns null, and that result goes straight to ChangelogEntries.AddRange. The fix there is simple. I'll return an empty List<ChangelogVersion> instead, so AddRange adds nothing and the screen just shows no entries. I'd rather not add a null guard at the call site, because this keeps the lambda's return type honest.

The version problem shows up in two places. The filter uses string.CompareOrdinal(currentBuildVersion, item.BuildVersion) to skip entries newer than the running build. The final ordering is OrderByDescending on BuildVersion with the default string comparer. Both treat "10.0" as less than "9.0". The settings view model already has a CompareVersions helper. It parses both sides as System.Version and falls back to ordinal order when parsing fails, but it is private. I'll make it internal and reuse it in the filter. For the sort I'll wrap it with Comparer<string>.Create so both steps order versions the same way. Writing a second parser here would risk the two screens drifting apart.

One edge case to keep in mind: if only one of the two strings parses as a Version, the ordinal fallback returns, so odd build strings still sort the old way. Tests should pin a few things down. A failed request should produce an empty list without throwing. With the current build at "10.0", "9.0" entries should be included. With the current build at "9.0", "10.0" entries should be skipped. The output order should place "10.0" ahead of "9.0".